In the user data type documenter, the flag that decides whether the Description member is shown is named isAnyProperties. The name says nothing about what the flag controls, which is description visibility for types whose grandparent object is not a system object. It should be renamed so readers don't misread the intent.

The builder computes a boolean as the negation of dataType.Parent.Object.Parent.Object.IsSystem. It passes that boolean only as the visibility argument of the "Description" IncludableProperty. The comment above it already says the description is hidden when the object two parents up is a system object. The name isAnyProperties suggests the flag gates every property, but the Nulls and BaseTypeName properties added after it never use it. That mismatch between name and use is the whole problem. Nothing about the logic is wrong.

I will rename the local to isDescriptionVisible and update its single use in the AddMember call. The expression, the PresentationType.Message argument and the other properties stay as they are. Related builders are getting similar naming cleanups, so this fits that effort. Because the rename is confined to a local variable, behaviour is unchanged.